Node positions saved in a state machine don't survive a change of locale. On a machine whose culture uses a comma as the decimal separator, posX and posY are written with a comma. On a machine that expects a dot, those values fail to load, and the reverse also happens. The same project file should load with nodes in the same places on any machine, whatever its regional settings. Files already saved under either separator should still open.

Right now StateNode's toDict writes posX and posY with a plain ToString(), and fromDict reads them back with float.Parse(). Both use the current culture. A value like "1,5" saved under a European locale then probably breaks or is misread when parsed under an invariant or English culture. The existing comment in fromDict already says as much. I'll write positions with CultureInfo.InvariantCulture so new files always use a dot. When reading, I replace any comma with a dot before parsing with the invariant culture. That way legacy files saved with a comma load correctly, and new files are unaffected.

A single coordinate never contains a thousands separator, so replacing the comma is harmless. Simply switching reading to the invariant culture, without the replacement, would break every old comma-saved file. The separate advanceTime value is still concatenated with culture-dependent formatting. It probably deserves the same treatment, but I'm keeping this change to positions.

StickerManager also parses copied sticker posX and posY when pasting. That parse needs to use the invariant culture too, so it agrees with the new dot-formatted output. A test should set a comma-decimal culture, save a node with a fractional position, and reload it under an invariant culture, expecting the same value. It should also check that a dictionary holding "2,5" loads as 2.5.